ScoreHandler's Start looks up the TextMesh and Animator components on the score objects by string name and then casts the result. That is fragile and inconsistent with the strongly typed lookup used for the life bar's Renderer. The lookups should be compile-time checked and typed consistently.

Right now Start fetches totalScoreMesh, comboScoreMesh, totalScoreAnim and comboScoreAnim with the string overload of GetComponent and an "as" cast. A typo in the type name or a renamed type would not fail at compile time. It would quietly yield null and only show up later as a null reference. The lifeBar lookup in the same method already uses the generic GetComponent<Renderer>(), so the file mixes two styles. Switching all four lookups to the generic form fixes both problems. The string-plus-cast pattern also exists elsewhere in the project, so other scripts probably need the same cleanup.

Behaviour should be identical when the components are present. When one is missing, the generic call still returns null, so any downstream null handling stays as it is. A quick play-mode check that both score texts update and both animators trigger is enough to confirm the fields are still assigned.